The settings test that creates a new opening-hours period is flaky under bUnit. Its clicks can hit stale elements while the editor is still re-rendering from a server answer. Today it copes with a hand-rolled retry loop that sleeps between attempts. The test should pass reliably and read as a plain sequence of steps.

Right now, after `NewPeriodOn`, the test clicks "Next" straight away, waits for `.oh-wizard-option`, and clicks the last wizard action. It then loops up to 100 times with `Thread.Sleep(200)`. On each pass it clicks the first `.oh-day-header` if no `.oh-timeline-block` exists, or else clicks the save button once it is enabled. It stops when `G.GeneralTimes` has an entry. The loop exists because the editor may take in the new period's check after the first clicks and start over. The first clicks are also unguarded, so a render landing between find and click can break them.

I'll use the same approach as the other test classes: wrap each find-and-click in `WaitForAssertion` with the shared `Wait` timeout, so the step is retried until the element is there and the click succeeds. Waiting for enabled save is expressed in the selector as `#tour-oh-save button:not([disabled])`. The assertion that follows still confirms that the server holds the period. Probably `Button` needs to run inside the retry too. I'll keep an eye on whether a restart after the day-header click still drops the slot; if it does, the save wait will time out, not hang.